The code that fetches the shared tooltip manager uses different accessor names: Current2(), Current() and GetInstance(). The PositionInfo hover code should use the same single accessor as the rest of the code base, with no change to how tooltips show or clear.

This control gets its tooltip manager from TooltipsManager.Current2() in three places. When a position-info type is hovered, it sets a localized tooltip built from the enum name ("PositionInfo." + name + "ToolTip"). In ClearHover it calls RemoveTooltip and then ClearPending, so a tooltip still waiting to appear gets dropped. Other call sites reach their managers through ToolTipManager.GetInstance(), ToolTipManager.Current() and TooltipManager.Current2(). Those names say nothing about one another, and the numbered "2" is unclear. The whole code base is moving to one accessor, Instance(), and this file has to follow, or it will stop building once the old accessor goes away.

I am only changing the accessor. Every call keeps its arguments, its order and its flags (true, false). I won't add a cached field, because that would change when the manager is looked up. I still need to check that Instance() on TooltipsManager returns the same object Current2() did. If it returned a new manager, ClearHover would remove nothing. A test should hover a type and check that the translated tooltip is registered. It should then call ClearHover and check that the tooltip is removed and no pending one appears.